When a player's saved data gives every item a count, the items shop never finishes loading its options on the next start. The read-option state stays short of done. Loading should run to the end whatever counts are saved, so the shop stays usable for players who own items.

The items data is saved after the team and default options are sent. The values that describe items appear as numeric strings of 4 or 6 digits that are exact multiples of 1000. As long as those low digits are zero, loading reaches the state where OptionGen.vaziate_darkhaste_Read_Option equals 2. When each of them carries a count instead, the reader probably misreads them or waits on an item that never resolves, so it never reaches that end state. I still need to look at how OptionGen splits an item's value and decides it is done before I pick the fix. I want the reading made sound for any count, not a special case for the all-counted save.

The test should build that state without hand-writing keys. It starts fresh, runs the save click, then bumps every such multiple-of-1000 string value by one so that every item has a count. It reloads from the PlayerPrefs file, runs a few frames, and asserts that the read-option state is 2. Narrowing to 4- or 6-digit multiples of 1000 keeps unrelated prefs untouched.